In this commission report, the totals in the group footer and the report footer do not line up with the columns they sum. The count, the label before the quantity and each sum sit at other positions, so readers cannot tell which figure totals which column. Each total should print directly under its own column, with the count at the left and the label just left of the quantity. The footers should have a sensible height, matching the sibling commission reports that were just aligned.

From the nearby comments, InitializeComponent is what places the columns' headings and figures. The totals in Rodape and RodapeGrupo (Text36, Text18, Text59, Text60, Text58, totVdaLiq, Text39, Text47 and their partners) do not share those positions, so they drift away from their columns. I want to set each footer's Height to 0.5 and put the inner group's total line 0.2 from the band's top, the same as Text25. Then I give every total the same Left as the column above it: 11, 14, 15.5, 17.1, 18.6, 20.2, 23.2 and 26.2. I could edit each text's rectangle one at a time, but that hides which values belong together. A small private static Column helper that takes a left offset and the texts sharing it keeps each column on one line. It also matches the helper the sister reports use for the same job.

The texts must already be constructed where I assign to them, partway through initialization just after EndPointPrimitive10. If any of them is created later, the assignment fails on a null reference, so I still need to check the construction order. The headings' own Left values in this report also need checking against these numbers; I take them from the analytic twin's layout. A test should build the report and assert that each listed total has the expected Left, that the Top-adjusted texts sit at 0.2, and that both footer bands are 0.5 high. A rendered page should then show every sum under its heading.